The league test for buying an extra challenge run checks things in an awkward order. It first hits the refusal with no rubies, then sets the cash on both the account and the client by hand and tries again. It never checks that the client's ruby count matches the server's after a purchase. The test should instead start the player with enough rubies and show that one run is bought and the client's cash agrees with the server's. It should then show that, once that bought run is also used and the player has too few rubies, the next one is refused with the warning and nothing more is bought. The ranking test should also place its two players clearly at the top.

Today OnceTheDaysRunIsUsedAnotherCostsRubiesAndIsRefusedWithoutThem builds its player through Rivals, and Rivals never sets cash. The first retry runs with whatever cash the lobby account starts with, and the test expects the warning. After that it writes 15 into both me.F["cash"] and PlayerData.instance.cash and retries, waiting for the client cash to reach 5 and the enemy name to appear. So the successful purchase only happens after the test has patched the client's state directly. Because the test set the client value itself, the final cash of 5 says little about whether the client actually took the server's figure.

I want the purchase to happen with the cash the player entered the lobby with. So Rivals gets an optional cash argument, defaulting to 0 so other callers keep their current setup. It writes that value into the account's fields alongside elo and LeagueTutorialDone when the player enters the lobby. This test passes 15, and the first retry should go through. I wait until the account's challenges record shows bought equal to 1 and the enemy name label is filled in. Then I assert that PlayerData.instance.cash equals the account's cash. That check pins down that the client's ruby count is the server's number after a purchase, not the client's own arithmetic. I won't hard-code the resulting amount, since the price should stay the server's business.

For the refusal I close the challenge page and set up the state that should block a purchase. The challenges record gets runs set to 2, meaning the bought run is used as well. Cash becomes 5 on both the account and the client, which is fewer rubies than a run costs. Since the test changes the server record directly, it has to change the client cash to match, just as the old test did. The retry should then bring up the warning close button, with no StartButton shown. bought must still be 1, so a refused attempt records nothing.

One edge to keep in mind is that the refusal now comes after a purchase on the same day, not on a fresh day's record. That is closer to what a player actually goes through. It also checks that the earlier purchase doesn't wrongly let a second run through when the cash is short.

The leaderboard test puts the rival and the player at 999.0 and 998.0 and expects the player in GoUserList1, just under the rival. Accounts from other tests probably keep their ratings on the shared server, and a score at or above 998 elsewhere could push these two down the list. Moving them to 999.9 and 999.8 keeps them as close to the top as the test intends, with the same order between them. That is probably enough, though it still needs a look at what ratings other tests give their accounts.

Alongside this, the scene setup gains explicit UIButtonMessage targets on the GooglePlay button and the league panel's Go_PlayerScore. The PvPTimer Enter_Obj entry is marked with a leading dash. Those entries should be checked against how the lobby's league entry is reached in these tests. OpenChallenge and Pages are the paths to keep working.